The offset-curve type in XxAm is still called rxAw. That name says nothing, and it runs through the loop-splitting and offset code, which makes that code hard to read and review. It should carry a descriptive name, OffsetCurve, everywhere it is used, and behaviour must not change.

In this file, amLx takes a route given as a list of oP8.sPq pairs of Jx7X and XxAm.rxAw. It splits the route into loops and queues whatever remains. Its signature, its work queue and its result lists all name rxAw. Once the type is renamed to OffsetCurve, these references no longer compile. So I update the return type, the parameter type, and the element types of queue and results. The splitting logic stays as it is. Only the type references move.

The rename touches more than this file. wmL4 and the shape stack in the same namespace, ArcFiller's fields and constructor, and the OffsetSegment casts in OffsetAt, OffsetGroups and FillAllPoints all name the type and have to change with it. Nearby renames go along too, such as Mxat to Manifold and kxqH to SegmentJoint. I avoid a type alias because I want the descriptive name to actually appear in the code. For tests, the existing loop-splitting behaviour should still hold: a route with no repeat comes back unchanged, and an empty route gives one empty list.